The friend caches get corrupted or throw when updates arrive from several threads at once. Push notifications, such as an accepted friend request or an online-status change, can run while an API call is removing a request or a friend. Plain dictionaries touched without coordination can throw, lose entries, or fail with a duplicate-key error when a request is converted into a friend twice. Reads and writes of the friends and requests caches should be consistent under concurrency, and converting an already-present friend should not throw.

Today friendsCache and requestsCache are ordinary dictionaries. Several paths mutate them: the accepted-request handler, _UpdateOnlineStatusInFriendsCache, ConvertCachedRequestToFriend, the paths that remove a request after a successful call, and the path that removes a friend. Notification handlers probably run on a network callback thread, while the removals run on whatever thread awaited the API call. Nothing serialises them, so two writers can interleave. The accepted-request handler is a check-then-act: it tries the conversion, then inserts. The conversion itself removes from one dictionary and calls friendsCache.Add on the other. If the same friend is already present, Add throws.

I want one shared lock object guarding both caches, not separate locks or concurrent collections. The accept flow spans both dictionaries and has to look atomic, and a single monitor keeps that simple. The lock wraps the whole conversion-or-insert block in the accept handler. It also wraps the read-modify-write of a friend's online flag, which matters if FriendInfo is a value type that gets written back, and each Remove after a successful API call. The API calls themselves stay outside the lock so network waits never hold it. ConvertCachedRequestToFriend is called while the lock is held. C# monitors are reentrant, so it is fine if it locks internally too. I still need to confirm every other caller also goes through the lock.

Switching Add to TryAdd makes a duplicate conversion a no-op instead of an exception. I need to check the target framework supports Dictionary.TryAdd. Other readers, such as the getters that enumerate the caches, probably need the same lock. Tests should fire accepted-request and online-status notifications concurrently with removals and assert there are no exceptions and the final cache contents are correct. They should also check that converting a request whose friend already exists does not throw.